The CAN filter and bit-timing code on this form is hard to read and review. Local variables have names that say nothing, and some are misspelled: flag, paletts, tis, strDA, strDA2, strDA3, fg_was_enough, for_num_curr, rowid_befort_del. There are also redundant steps, such as calling ToString() on text that is already a string, casts that do nothing, a throwaway Int64 copy, and a local that only mirrors a combo box index. The same cleanup is wanted in the sibling filter and forwarding forms. Behaviour must stay exactly as it is: the same validation, the same grid text, and the same filter-array updates.

The form has three paste handlers for bit-timing text. Each one rejects text containing CJK ideographs and then requires the comma split to produce exactly five parts. After that come the filter grid loader, the add/modify handler, and the delete handler. None of them is wrong, but the names hide their intent. "flag" is really "the text contains Chinese characters". "paletts" is just the comma-separated parts. "tis" is the ID with bits 30 and 31 cleared. "strDA", "strDA2" and "strDA3" are hex display strings. "fg_was_enough" is the index of the last slot that stays valid. In the delete path, "for_num_curr" is the row count before deletion and "rowid_befort_del" is the index of the row being deleted. I want each name to say what the value is, so the next reader does not have to trace it.

This is meant to be a rename and a removal of dead steps, with no logic rewrite. Alongside the renames I drop the redundant pieces. The .ToString() calls on TextBox.Text go. The (uint) cast around Util.SetBitValueU also goes, as it does in the sibling form. I also remove the Int64 iret copy before Convert.ToString. I need to check one thing there: the uint argument should still bind to the Int64 overload of Convert.ToString(value, 16), because no uint base-16 overload exists and uint widens implicitly to long but not to int. That keeps the hex text identical. The index_Type local gets inlined as cmb_filter_f.SelectedIndex == 0. Nothing between the read and the test changes the combo, so the outcome is the same.

The alternative I can see is to fold the repeated "uppercase, pad to 3 or 8 digits, prefix 0x" blocks into a helper, and to share the three paste handlers. That is tempting, but it widens the change and mixes structure with naming. I would rather land a reviewable rename first and consider consolidation separately. For the same reason, I leave the odd `"" + x` step under the odd-length check exactly as written, so the display code stays as it is.

There are a few cases to keep exact. In the delete handler, rowid_befort_del is assigned before the IsNewRow check, so the renamed deleted_row_index must keep that same placement. num_count_befor and for_num_curr start equal, but only the latter is raised to 1 when the grid was empty. That means the rename must keep them as two variables, with num_count_befor unchanged and rows_before_del replacing for_num_curr. In the add path, last_valid_slot still clamps a negative num to 0 before the loop that sets bit 31 on slots up to it. The ID display still reads can_id & 0x40000000 to choose between 3- and 8-digit padding.

The same cleanup applies elsewhere. In the filter-edit form, the unused l_id and l_mid text copies, the long "type" temporary, the i64/i64s pair and the redundant casts go, and l_id becomes a declaration at the point of its X2 formatting. In the forwarding form, sdev_name becomes route_chls, since it holds the routed channel list, and the byte casts on the tseg fields go. I should still confirm that those fields are bytes, and that nothing else in the project refers to these locals, though as locals they are probably self-contained.

A test should pin the visible behaviour on both sides of the change. The paste handlers should still reject text with Chinese characters and accept '(1MHz, 42.1 %),(80.0 %, 836 ns, 12 tq)'. A stored ID of 0x8000001A should display as 0x01A (standard frame) and one of 0xC000001A as 0x0000001A (extended frame). Adding a filter should set bit 31 on slots 0 through num and reset the slots after it. Deleting a row should shift the later entries down and clear bit 31 from the old count onward, including the empty-grid case, where index 0 is used.